When I open a ROM whose gravity byte is 0x45 or below, the "gravity lower values" box gets checked. If I then open a ROM with a higher gravity value, the box stays checked and no longer matches the ROM that is loaded. The box should reflect each ROM I open.

While loading, the code finds playerHealthPattern and moves the stream to pattern minus 15. It reads a byte there and sets gravityLowerValuesChkBox.Checked to true when that byte is at most 0x45. Nothing ever sets the box back to false, so the state from an earlier ROM carries over to the next one. The comment even says it is only set and never cleared. The fix is to add an else branch that unchecks the box, so each load decides its state. I could assign the comparison result directly, but the explicit if/else keeps the existing style and comment. The read still advances the stream, so the position reset before reading gravityNUD stays as it is. The stale comment needs rewording.

A test should open a ROM with a byte of 0x45 or below and check the box is set. It should then open one with a higher value and check the box is cleared. The boundary value 0x45 itself should stay checked.